The enum member for the default bar or column look is spelled differently from one chart renderer to the next. For design type it is Normal, Flat or Plain. For width type it is Normal, Fixed, Special, Static or Fix. This makes the chart code hard to follow and easy to get wrong. Each renderer should refer to the default look by one consistent name.

In this renderer, the plain-fill branch checks item.Column.DesignType == AreaDesignType.Normal in two places. It fills BarRects[count] with tempSol, once in the first-layer path (i == 0) and once in the later path. The width helper starts from XUnitWidth * 3 / 5. When WidthType is ColumnWidthType.Normal, it caps that value at Figures.ColumnValueRecWidth. The sibling renderers test the same meaning under other names, such as Flat, Plain, Fixed, Special, Static and Fix. The stack checks are also split between StackType.NoneStack and StackType.Normal.

I am settling on Default as the shared name for the default design and width choice. I am not keeping one of the existing spellings, because each of those already reads naturally in some renderer and would look wrong in the others. The only edits here are the three comparisons. The fill and cap logic stays the same, and the Gradation and Tight branches are untouched. The enum declarations and any callers that set these values probably need the same rename, and that still needs a check across the project. A test should confirm that a column left on the default design still gets a solid fill. It should also confirm that its width is still capped at Figures.ColumnValueRecWidth.